Reading a stored setting from several threads at the same time sometimes fails: a switch that was saved as true comes back as something else, or the read throws a NullReferenceException. Concurrent reads of the settings store should always return the stored value.

Every getter and setter in WindowsSettingsStore opens its own key through GetRegistryKey inside a using block, reads or writes, and disposes the key. Under Mono, disposing one handle marks the key as deleted for the other open handles on it. So when two threads are inside GetBool at once, one thread's dispose can make the other's GetValue return null, and the cast throws or the value reads wrong. I plan to serialise all key access with one static lock object, taken around each using block in both the getters and the setters. It has to be static because separate store instances open the same key. Caching a single shared handle is the other route, but it would change lifetime and flushing through WriteToStore. A lock is simpler, and settings traffic is light.

Contains is called before the lock in the typed getters. It probably opens a key of its own, so it needs a look as well. The test should set a bool, then read it a thousand times on each of three threads, counting any result that is not true or any NullReferenceException, and assert the count is zero.